In the segment intersection code, the variable names around the parametric ratio are misleading. In both the range-checked intersection-parameter routine and the unbounded line-intersection routine, the value named `denom` is really the numerator of the ratio. The real denominator is called `p` in one routine and `tess` in the other. This makes the sign logic and the division hard to follow and easy to get wrong when editing. Names and the related comment should say what each value actually is. Behaviour must stay exactly the same.

Both routines build u from a to b, v from d to c, and w from c to a. They compute v.Dy*w.Dx − v.Dx*w.Dy and store it as `denom`, then compute the cross product u.Dy*v.Dx − u.Dx*v.Dy and use it as the divisor. In the parameter routine the divisor is `p`, and the result is t = denom / p. In the point routine it is `tess`, and the offset is u * (denom / tess). So the thing called `denom` is always on top of the fraction. A reader checking the range conditions, such as `denom < 0 || denom > p` when p is positive and the mirrored test otherwise, has to mentally swap the names to see that they require numerator/denominator to lie in 0..1. The comment "p is the denominator shared by both parameters" already says p is the divisor, which directly contradicts the name `denom` a few lines up.

I rename the top value to `numer` in both routines. In the point routine I also rename `tess` to `denom`, since that name is now free and `tess` is unclear. In the parameter routine I leave `p` alone: its comment already calls it the denominator, and it is used in several places I am not otherwise touching. The comment about v's reversal that mentions "denom and p" changes to "numer and p", so it refers to the correct pair. Nothing else in these methods refers to these locals, so the rename stays local. The out parameter `p` in the point routine is a different identifier and is not affected.

This is a pure rename, so nothing about the arithmetic, the parallel check against zero, the returned Origin, or the sign handling changes. Existing tests for intersecting, non-intersecting, endpoint-touching and parallel segments should pass unchanged. If coverage is thin, a test pinning the value of t at the midpoint case (0.5), and the point returned for lines crossing outside both segments, would guard against a slip in the rename.